The Windows Battlestar environment class is more verbose than it needs to be. Every install subfolder spells out the same join against the install directory. Client-state registry reads go through several thin layers of wrappers, constants and long doc comments. Several one-line properties are wrapped across lines for no reason. I want the class trimmed to something that reads at a glance, with every public property and method returning exactly what it returns today: the same paths, drive letters, registry hive and values. It also needs tests that pin that behaviour down so later edits cannot quietly change it.

Right now `WindowsBattlestarEnvironment` builds `ImagesRootDir`, `VendorRootDir`, `ServiceExeDir`, `EmulatorRuntimeDir` and `DriverDir` by repeating `Path.Combine(BattlestarInstallerParams.InstallDir, ...)` each time. The two drive-letter properties go through a private static `DriveLetter` helper. Every client-state value passes through `ReadClientState`, then `ReadValue`, which joins a private `OmahaKey` constant with the subkey. That constant is used only there. `AppIcon`, `Version` and `VersionType` are each split over several lines. None of this is wrong. The trouble is bulk: the one pattern that really repeats, the install-dir join, is written out five times, while things used once or twice get their own names and comments.

I'll add a small private expression-bodied helper that joins a name onto the install dir, and route the five folder properties through it. That keeps the repeated part in one place. The client-state reader becomes a one-line expression with a shorter noun-like name, so call sites such as `GetStagedVersion` and `RecorderLogSource` read as plain lookups. I'll fold `OmahaKey` into the one `OpenSubKey` call that uses it.

I considered keeping `DriveLetter`. It has only two callers, though, and each is a single `Path.GetPathRoot(...).TrimEnd(Path.DirectorySeparatorChar)`, so I'll inline it into both properties. The long `ReadValue` summary I'll drop too. The hive choice (`Registry.CurrentUser` in side-by-side-user mode, otherwise `Registry.LocalMachine`) and the null-on-missing behaviour via `key?.GetValue(name)` are both plain in the method body. The class comment shrinks to one line.

The edge cases are the ones that already exist, and I'm keeping them identical rather than fixing them in passing. `Path.GetPathRoot` on a relative install dir gives an empty root, so the drive letter comes out empty. A missing key or value still yields null, so `(int?)` and `(string)` casts give null and `ApValue` gets a null string. `AppIcon` still caches in a static field, so a second instance returns the same `Icon`. It still returns null until `IsInstalled` is true, which probably means the bios, rootfs and launcher all exist.

Other code moves with this. `BattlestarInstallerParams` should split each argument once on the first `=`. It should report bad enum values with the whole offending argument in the message, so a test can assert the message contains what was passed. A bare `--install-dir` should yield null rather than the flag text, which the missing-dir check then probably rejects. I still need to confirm that check handles null. The example program can walk `IBattlestarEnvironment` methods once, stripping the `get_` prefix from property getters. A couple of Omaha doc comments go the same way as this class's.

The tests should build an environment against a temp install dir with `--folder-type=User`, so registry reads land under `HKEY_CURRENT_USER` and can be cleaned up by deleting the app's `ClientState` and `Clients` subkeys on dispose. They should pin the layout paths, that both drive letters are prefixes of their folders, that `IsInstalled` and `AppIcon` flip only once every key file exists, and that values written under `ClientState` come back through the public getters. They should also check the channel-derived flags (`IsDev`, `IsInternalSettingsOn`, `EnableDelayedCompatibilityCheck`) across case variants, and that unknown or malformed arguments throw `ArgumentException` naming the argument.